The riser attribute readers in RiserBlockAttributes name their parameters gartelixBlock and gartelixProduct. The prefix is unclear to anyone reading the code: it says nothing about what the arguments hold, and it makes the four readers harder to follow next to their comments, which speak of "the block" and "the dictionary". I want the parameters to have plain, descriptive names: one for the inserted block and one for the product's attribute dictionary. Nothing the readers return, default or throw should change. This is a readability cleanup, so existing callers must behave exactly as they do today.

Today the class has four static readers. riserSetBridgeAttributes copies "PORT 1" through "PORT 8" from the block's Attributes into a pnBridge, and only for keys that exist. riserSetPlugAttributes reads "LOAD" from the product dictionary when it is non-null. riserSetPanelAttributes reads "LOAD 1" to "LOAD 4" unconditionally once the dictionary is non-null. riserSetLoadAttributes reads "LOAD" and "LUMINAIRE TYPE" with key checks but no null check. In each one the block is called gartelixBlock and the dictionary gartelixProduct. The meaning of that prefix is unclear, and "Product" on its own is misleading, because the argument is a Dictionary<string, BlockAttribute> of attributes, not a product object.

The fix is to rename the parameters. The ProductInsert becomes block, which matches the wording the plug reader's comment already uses ("the block argument is not read"). The dictionary becomes productAttributes, which says both where the data comes from and what shape it has. I considered renaming the methods too, or reshaping the signatures: for example, dropping the unused block argument from the plug, panel and load readers, or adding the missing null check to riserSetLoadAttributes. Each of those changes the public surface or the behaviour, and the point here is a pure readability pass. So the method names, the parameter order and the types stay the same, and only the identifiers inside the methods change.

The behaviour has to stay identical, including the odd parts the comments point out. The plug reader never touches the block. The panel reader throws if any of the four relay keys is missing. The load reader throws on a null dictionary. The bridge reader matches "PORT n" exactly as spelled, with a space before the digit. Whether these are right is a separate question that deserves its own change. Folding a fix into a rename would hide it in the review, so I leave the logic alone and touch only names. The existing comments still read correctly after the rename, so they need no edits.

One real risk is C# named arguments. Any caller that writes gartelixBlock: or gartelixProduct: will stop compiling once the names change. I still need to search the project for those names to find such call sites. The same search should cover any XML param tags elsewhere in the file, and any reflection or serialization that keys on parameter names, though that is unlikely for static helpers like these. Positional callers are unaffected.

The project compiling is the main check. Beyond that, tests should lock in that nothing moved. A block with only some PORT keys should fill those ports and leave the others as empty strings. The plug reader should keep its default Load for a null dictionary and for a dictionary without "LOAD". The panel reader should return all four relays when all keys are present. The load reader should fill Load and FixtType only from the keys that are present. Pinning these now means the later behavioural fixes can be made on top of known current behaviour.

Overall this is a low-risk change confined to one file, as long as the search for named-argument uses comes back clean.